For a buy-side record-type-5 opportunity in phase 4, the "reason mortgage lost should be blank" error shows up on the wrong deals. It appears when the CU is not the lender and no reason is given. It does not appear when the CU is the lender and a reason is filled in. Saving should be refused only in that second case.

The check in the opportunity DTO's validation fires when OpportunityRecordTypeId is 5, PhaseId is 4, BuySellId is 1, LenderCU is not true (false or null), and ReasonNotUsingCUId has no value. That is backwards from its own message, "If lender is the CU or, the reason mortgage lost should be blank". The message means a reason for not using the CU is only contradictory when the CU is the lender. Right now it rejects deals that simply have no reason and no CU lender, and it lets the real contradiction through. The fix is to flip both parts of the condition: LenderCU == true and ReasonNotUsingCUId.HasValue. I keep the explicit comparison with true so a null LenderCU still counts as not the lender. I also update the comment above the check so it describes the corrected condition. The message text stays the same.

The test should build a deal with record type 5, phase 4 and buy side, then call AddValidationErrors. It should check three cases. LenderCU false with no reason gives no error. LenderCU null with a reason gives no error. LenderCU true with a reason gives exactly that one message.